The test scene builder only creates the hair editing panel when no other part has built it yet, and other builders do the same for their objects. These guards hide which builder owns which object. Each builder should build what it needs unconditionally, so the scene is predictable.

Right now the builder reads the HairModifyScript from the global object and assigns hairModifyPanel only if it is still null. The comment frames the panel as something the render and light step read "where no part built it yet". That implies some other builder might also create it, so the scene's shape depends on the order of the builders. In the companion builder the same pattern is being dropped for the special accessory slots, the head model and the head bones, and the camera pivot is removed altogether. I want ownership to be clear here too: this step owns the panel, so it assigns it every time and the comment says what the panel is for.

The risk is a second builder that also sets hairModifyPanel, which would leave a stale panel or a duplicate UI object. Whether any other builder still does that needs a check across the project. Tests that switch the panel through the render and light step should still pass, because they pin down that this step's panel is the one that gets toggled.